The printed sales order comes out wrong. The SO number is missing the location prefix. Sub total, total payments and total due do not match what the order screen shows for a simple order with a deposit. The fulfilment line has "fill from stock" and "fill by store transfer" swapped. Store staff and customers read this document, so the printout needs to show the right order number, the right money figures and the right fill method.

The print data is built from the SOHeader. Today the SO number falls back to cConvert.ToString(header.SONum) when SoNumFull is null, which drops the location prefix. The money fields come from header.SubTotalAdj, header.TotalDeposits and header.TotalDue. On the print path these values probably are not populated or kept up to date, so the numbers on paper are wrong. ArCharge already sums header.SOPayments directly, skipping voided ones. The fix is to work from the same raw data. Sub total becomes (SubTotal ?? 0) minus SoDiscAmt. Deposits become the sum of non-voided SOPayments amounts. Total due becomes (Total ?? 0) minus deposits. The fallback SO number becomes LocationId + "-" + SONum. The fulfilment ternary is backwards: RequestFill set should read "Fill from stock" and otherwise "Fill by store transfer". OrderComplete and FillThroughPO keep priority as they do now.

Edge cases: a null Total or SubTotal counts as zero, and voided payments must not reduce the amount due. The detail lines also print empty when Description or Sku are unset, so the SODetail getters need fallbacks to FlashDescription and Inventory values. The print test should pin the "SO Num: H6SO-" prefix, an item row with quantity and 40.00, a sub total of 40.00, payments of 4.00, a total due of 36.00, and "Fill from stock".